In the SmartGrid control, hiding or showing the header row changes the grid's count of visible rows. The count gets out of step with the data rows actually on screen, and anything that relies on it goes wrong. Only data rows should be counted.

The height setter checks whether a row is going from visible to hidden (height drops to 0) or from hidden to visible (height rises above 0). It lowers or raises m_nVisibleCount to match and, when hiding, moves TopmostRowIndexInternal off the row. It handles every row this way, m_HeaderRow included. The header is never counted as a visible data row, so toggling its height pushes m_nVisibleCount off by one each time. I'll skip the counter change when the row is m_HeaderRow, in both directions. The topmost-index adjustment and the rest of the height update stay as they are.

I'm leaving out a separate header path or an early return, because the header still needs its height stored like any other row. Only the count has to ignore it. Other places that change m_nVisibleCount probably need a look to confirm they already leave the header out. A test should hide and reshow the header and check that the visible count doesn't change. Hiding a data row should still lower it by one.